The start-up notices need better test coverage. Tests should check that choosing "continue" on the free notice opens the screen named by the location's HomePage, including the case where that is "Display.vb" and the display window should appear. The licence notice now blocks the main window while it is shown, so the dialog tests that drove the main menu behind it need another way to reach the main window. Without these changes, that menu test stops working and nothing checks that the display really starts.

Today the notices test loops over the licence states, clicks continue on the free notice or the free PRO notice, and checks that the Templates window opens. No test checks a HomePage that names the display. I want one more step after the loop. It sets HomePage to 'Display.vb' with Licensed = 0 and FreeDemo = 1, starts Main, clicks btnFree on FreeMessage, and then waits, up to 10 as WaitFor counts it, for a visible Display form. I wait instead of asserting right away because the display probably does not come up at once.

The RunAtStart check for an unlicensed MP account sets FreeDemo = 0 and clicks StartupOptionsToolStripMenuItem on the Main returned by StartMain. With FreeDemo = 0 the start ends in the licence notice. The main-window tests now say that notice is modal and the main window is disabled behind it, so clicking the menu there is no longer a fair picture of what a user can do. I change this case to the free demo. The test clicks through FreeMessage, then uses F.Main for the menu. The account is still unlicensed and still MP, so the assertions stay the same: btnStartStop hidden, and the label reading "This feature is available in the PRO and PRO+ Licensed versions".

Edge cases: the Display form has to be found through Application.OpenForms, because it is a separate window and not one that Main returns. I also put the comment on the notices test in line with the new step. CloseForms in the Finally block already cleans up the display.